The meteo map page no longer builds against the updated shared models. The feature identifiers for the map's measurement selector, the year-start aggregation value used for field precipitation, and the device service's update call have all changed, so the page still refers to names and a call shape that no longer exist. The page should compile against the current models with unchanged behaviour. The full selector still wins over the precipitation-only one, the tab bars stay hidden when neither is granted, and field precipitation figures still count from the start of the year.

Today the map page works out which measurement selector to show from the user's subscriptions. It checks the multi-measure feature first, then falls back to the precipitation-only feature, and passes the result to SyncFeatureSetTabBar. That method shows the tab bars only for those two features. It adds the precipitation and wind buttons only for the multi-measure one. Elsewhere the page reloads devices by iterating the tasks from DeviceService.GetDevicesWithUpdate(allowCache). When it builds field regions, it tags year-to-date, last and expected precipitation with AggregationTimeSpan.SinceStartOfYear.

The shared model types have been reworked. The neighbouring pages already use the new names: MeasureType now has Wind, Precipitation, PrecipitationIntensity and EarthTemperature; GrantType has Shared; AggregationTimeSpan has Today. The feature identifiers and AggregationTimeSpan members this page uses have moved the same way. In the current Feature enum the multi-measure selector is MapDeviceMeasurementSelectorFull and the precipitation-only one is MapDeviceMeasurementSelector. The year-start member is now AggregationTimeSpan.SinceYearStart. GetDevicesWithUpdate no longer takes an argument. Some of these types probably now live directly in DalveTra.MeteoStation.Mobile.Models, so the page needs that namespace imported next to Models.MeteoStation.

This is a rename, so I will map each old identifier to its new one and keep the logic as it is. The precedence order has to hold. The Full variant takes the place of multi-measure and keeps priority. The plain selector takes the place of precipitation-only. Swapping them would show wind and precipitation buttons to users who should only see precipitation. I won't add compatibility aliases or shims in the enums. The other pages already use the new names directly, and aliases would leave two spellings for the same feature. In SyncFeatureSetTabBar the visibility check and the showsMeteobotPrecipitationSelector flag both move to the new names, so the Full variant still adds btnPrecipitation and btnWindSpeed.

GetDevicesWithUpdate is the one place where this is more than a rename. The page passes allowCache today. Once the argument is dropped, the caller's caching preference is no longer forwarded from here. Whatever caching the service does now happens inside it. I still need to check whether allowCache is used anywhere else in that method. If it isn't, it becomes a dead parameter that callers still pass, and it should probably be cleaned up later rather than quietly kept meaning something.

For the field regions, the three precipitation measures that used SinceStartOfYear switch to SinceYearStart. The since-sowing measure keeps SinceSeeding, and the temperature sum keeps its default aggregation. The inline comment about last and expected rainfall still names the old member and is worth updating to match. Other files in the app probably use SinceStartOfYear or the old feature names too. They each need the same mapping, and a project-wide search for the old identifiers should come back empty before this is done.

Tests should pin down the selector choice. With both features granted, the result is the Full selector and the precipitation and wind buttons appear. With only the plain selector granted, the bar shows without those buttons. With neither granted, the result is Feature.None and the bars are hidden. A null result from IsFeatureAllowed should still count as not allowed. A check on field regions should confirm that year-to-date, last and expected precipitation carry SinceYearStart and that their timestamps are kept. A device reload should still set and clear the busy state for each returned task.